In DbDataQueryAdvanced, the private field that backs the Top property is named `_mTops`. The plural doesn't match the property it serves, so readers may wonder whether it holds several values. The field's name should match its property so the class reads consistently.

DbDataQueryAdvanced stores the row limit for the query in a private int initialised to -1, and the public Top property simply gets and sets that field. The only problem is the field's name: `_mTops` implies several values when it holds one number. The other fields in the class carry the name of what they back (`_mIsDistinct`, `_mWhereClause`, `_mGroupByClause`), so renaming it to `_mTop` brings it in line with that convention.

I'm leaving the public Top property untouched. It is the surface callers and the designer serializer use, and only the private name changes. The default of -1 and the accessor logic stay as they are. The field is private, so references outside this class are unlikely, but I'll still search the project for any reflection or string-based access to `_mTops` before finishing. There's no behaviour to test beyond checking that the build succeeds and that Top still round-trips its value and defaults to -1.